When one document-generation service runs a default template more than once, generation breaks. Take a template with a heading, the Project marker paragraph, a plain paragraph that has no paragraph properties, and a paragraph marked to receive the project name. Generation should keep the heading and the plain paragraph, and it should fill in the project name. It should do this the same way on every run, not only the first. Today the output can come out wrong or incomplete, so repeated exports from one session can't be trusted.

The generation loop already resets FirstLevelParagraph at the start of each run, so a heading from a previous document is never reused. It does not reset IsAddFlagParaData or DefaultTemplatFlagParaDatas, though. The collected flag-paragraph data and the "collecting" state carry over into the next run of the same service. While collecting for a default template, the loop also reads para.ParagraphProperties.ParagraphStyleId directly. A plain paragraph with no properties after the Project marker therefore throws a null reference. Because the per-paragraph handling sits inside try blocks, the failure probably shows up as missing fills rather than a visible crash.

There is a second problem. ModifyParagraphByRuleItem and ModifyParagraphOfTable are declared async void. The caller cannot wait for them, so the ContentText/Element fill from GetDataContentByMarkRuleItemAsync and the Diagram fill can finish after the document is saved and closed. In that case the project name never lands in the output. Making them return Task would mean changing every caller up the chain. The surrounding generation path is synchronous, so I'll make them plain methods and block with GetAwaiter().GetResult(). I still need to check that FillDataRuleService doesn't capture a synchronization context that would deadlock under that blocking. I'll also reset IsAddFlagParaData and clear DefaultTemplatFlagParaDatas next to the existing FirstLevelParagraph reset, and use a null-conditional on ParagraphProperties.

The test should build a template with a "heading 1" style, prepend a heading paragraph, and append an unstyled "正文" paragraph plus a paragraph carrying CustomParaId p2 with the FindProjectName rule. It should set ProjectName, then run GenerateWordByTemplate twice on one IsDefaultTemplate service. Both outputs must have exactly the paragraphs 概述, 正文, 名称, 卫星. That pins down that the Project marker is removed, the plain paragraph survives, the fill is awaited, and nothing leaks between runs.